Columns for metadata fields whose type is stored with different capitalisation, such as "Date" or "IMAGE", set up their display as dates but still return the raw text as the cell value, both for files and for versions. Sorting and filtering on those columns then act on strings, not dates. The value lookup should treat the field type the same way the column setup does, without regard to case. A filter popup setting chosen during column setup should also not be lost when the column is created.

In Update, the column lowercases field.Type into FieldType and branches on it, so "Date" and "date" get the same date handling. GetValue does not. Both the file path and the version path compare Field.Type as stored against "date" and "image". For a field typed "Date", the column looks like a date column, but GetValue skips the TryParseExact branch and hands back the plain string. The comment in Update even says the lowered type is meant only for the branch choice, which is the mismatch. I switch all four comparisons in GetValue to FieldType. FieldType is already lowered, so casing drops out of the check. The exact parse patterns "dd.MM.yyyy" and "dd.MM.yyyy HH:mm:ss" with the invariant culture stay as they are. I also update the comment.

The constructor calls Update (field) and then sets FilterPopupMode to Default. Anything Update sets on FilterPopupMode for a given type, probably in the date branch, is overwritten right away. I move the Default assignment before Update so it acts as the baseline and Update has the last word. I still need to check which branches in Update touch FilterPopupMode.

Strings that fail to parse keep their current fallback, and a null strValue for a missing version entry behaves as before. Tests should cover a field typed "Date" and one typed "IMAGE". Each should return a DateTime from both the file path and the version path when the text matches the pattern. A date column's filter popup mode should survive construction.